When a style item is dressed onto a character, its renderer ends up with its own private copy of the style material instead of the shared one loaded for that item. The renderer should use the shared style material directly, so that no extra material instance is created per dressed item.

When dressing a style item, the code creates a SkinnedMeshRenderer, loads the material through TallenorDressAssetManager.SharedManager.LoadStyleMaterial using the item's StyleItemInfo.id, and assigns it to both sharedMaterial and material. In Unity, assigning the renderer's material property gives the renderer its own instance of the material. That throws away the shared assignment made just before. Every dress-up therefore probably leaves a material copy that nothing destroys when the item is swapped out. It also breaks any expectation that edits to the loaded asset reach every renderer using it.

The fix is to assign only sharedMaterial and drop both the local variable and the material assignment. If some caller relies on per-renderer material edits, it would now change the shared asset; that still needs a look. A test should confirm that after dressing, the renderer's sharedMaterial is the same object LoadStyleMaterial returned, and that dressing the same item repeatedly does not increase the number of Material objects.